The controller carries using directives for EaInfoportT3.Database and Calvovia.EA.Models.Error that it no longer needs. The surrounding audit code is being consolidated, so stale imports should go, leaving the file with only the namespaces it actually depends on and clearer dependencies.

The controller in EaInfoportT3.Controllers imports many namespaces. Two of them, EaInfoportT3.Database and Calvovia.EA.Models.Error, look like leftovers: nothing in the class body probably refers to their types anymore. The audit work elsewhere places Audit and AuditEntry in Calvovia.Models.Audit and adds an audit extension in EaInfoport.Audit, so references that once pulled in these namespaces have likely shifted. Trimming them keeps the dependency list honest and avoids accidental name clashes.

The one risk is that an extension method or a type from either namespace is still used implicitly, so I need to search the file for Database and Error types before dropping them. I am not touching the aliased Configuration import or the other usings. There is no behavioural change, so the test is simply that the project still builds cleanly without new warnings or errors.